The multiboard assembly configuration panel's pages do not yet write their changes to the document. The panel is built the way the document view builds it and composed through the module's composition, but its pages (the section options and the 3D options) apparently never get the property accessor they depend on. As a result, flipping the cutout zone or changing the projection type in the panel does not reach the document's view configuration. Each page should read the document's view configuration on reload and write a change back as soon as it is made, and the panel should report itself modified.

Today the plugin server module builds its composition container from a type catalog that holds only ComponentCompositionService and MBAPromotionService. FormPanelViewModel, the form that holds the option groups shown as the configuration panel's pages, does nothing when it is composed itself. So when the document view composes the ConfigurationViewModel, composition probably stops at the panel and the pages never get their own imports. Even if the pages were composed, nothing in that catalog exports IPropertyAccessorService, so a page that imports it could not be satisfied. The pages build their getters and setters for the view configuration's properties through that service, so without it a change stays inside the view model and is never written.

There are two fixes. First, a PropertyAccessorService exports IPropertyAccessorService and works by reflection. Its setter comes back null for a property that cannot be written, so a page has to treat a missing setter as read-only. Its getter does not check whether the property exists, which is worth keeping in mind for misspelled names. Second, FormPanelViewModel implements IPartImportsSatisfiedNotification and, in OnImportsSatisfied, passes each view model in Collection to ComponentCompositionService.SatisfyImportsOnce. I could instead have the document view, or ConfigurationViewModel, walk its pages and compose each one. But every place that builds a form would then have to remember to do it. Letting the form compose its groups once it is composed keeps composition hierarchical, so whoever composes the form gets the whole tree. This relies on the form already having a ComponentCompositionService import of its own, probably inherited from the base view model, which still needs a look. The module's catalog also gains PropertyAccessorService.

The module itself cannot be built under Mono, because its view configurations hold the document view's WPF controls. So the test builds a container from the same three types, ComponentCompositionService, MBAPromotionService and PropertyAccessorService, and registers the container as a value, as the module does. It stubs IMBA_ViewConfiguration and hands back stubbed section-view and 3D-option objects that record their SetState_FlipCutoutZone and SetState_ProjectionType calls. It then builds a ConfigurationViewModel over a MultiboardAssemblyDocumentRepository, with null as the first argument, composes it once and reloads it.

The test pins down several things. Setting IsInvertCuttout writes "cutout True" at once, not on a later apply. Setting ProjectionType to ptPerspective and then to ptOrthographic leaves only the orthographic write in the log. That probably means the value read on reload already equals ptPerspective, so assigning the same value writes nothing. Finally, the panel reports IsModified. The test also needs the new composition-related usings in this test file.